In the element parameter requirements editor, a unit chosen in the unit box does not stick. If I pick a different unit for a Length or Area parameter and then change anything else that refreshes the form, the unit box goes back to the check's stored metric or imperial setting. My choice is silently lost. The user's unit choice should survive these refreshes for as long as the same check is being edited, whether it was made with the mouse or the arrow keys. Loading a different check should still show that check's own unit setting.

Today updateControls rebuilds cbUnit whenever the parameter type is Length or Area. It calls UnitAndComboBoxConnector.InitializeUnitComboBox with _check.IsMetric. The parameter-type switch also sets the box up first without the metric flag, and its comment counts on updateControls to fix that with _check.IsMetric. So any UI change that reaches updateControls puts the unit back to the stored flag, and whatever the user picked in cbUnit is thrown away.

I want to remember the user's pick in the control itself, as an index that is -1 when nothing has been chosen. updateControls then works out the metric flag from that index when there is one, treating index 0 as metric, and falls back to _check.IsMetric otherwise. Index 0 being metric is an assumption about how InitializeUnitComboBox orders the box, and I still need to confirm it there. The pick has to be cleared when a new check is loaded, just after the wrong-type exception. Otherwise one check's unit would leak into the next. The comment in the parameter-type switch also needs updating so it names the new source of the flag.

The hard part is telling a user's change apart from a programmatic one. InitializeUnitComboBox probably sets SelectedIndex, which raises SelectedIndexChanged just like a user choice. SelectionChangeCommitted looks like the natural event to use, but under Mono it fires for a mouse choice only, not for arrow keys. So I listen to SelectedIndexChanged and record the index only while cbUnit.Focused is true. One edge case: if choosing a unit itself leads to updateControls while cbUnit still has the focus, the rebuild raises the event again while focused. That should be harmless as long as the rebuild lands on the same index the user picked, but I should check it.

A test should choose the non-default unit both with the mouse and with the arrow keys. It should then trigger a refresh, for example by changing the data type or the parameter, and confirm the unit stays. It should also load a different check and confirm the box follows that check's IsMetric, and confirm that loading a check with no user change still shows the stored unit.